When the EmployeesCS site has no sample data file, or employee 1 can't be found, requesting an Employee form through GetFormSwf fails instead of returning the form. The form should still be served, just without employee values, so the site keeps working without its data file.

Right now `employee` comes from `sampleData.GetEmployee(1)`. The code just above evidently lets it stay null when there is no sample data or no employee 1. The language branch then sets `employee.Language` to German, Spanish or English depending on `formName`, with no check. That dereferences null, so the request breaks. The simplest fix is to wrap the language assignment in an `employee != null` check. The form then continues to `form.DataUniqueID = "1"` and goes out without values. I still need to check how the rest of the form building handles a null employee. The test expectation suggests that components just get no Value.

A test needs a site copy whose write/Employees.XML is deleted. It also needs the project folder that ProjectPath points to. Requesting the "Employee" form there should return the WebLoaderEvent with Operation GetEmployee and no component carrying a Value attribute.